In NewbieGuideBattleController, the flag that keeps GoToUseSkill from ending the current guide step more than once is named `eight`. The name says nothing about what it guards, so readers have to trace its use to understand it. It should have a name that states its purpose, with no change in behavior.

GoToUseSkill waits half a second and then checks a bool field. If it is true, it clears the field and calls End on the NewbieGuideBattleController's CurrentGuideStep, reached through GameSystem.Instance.NewbieGuideManager. The field starts true, so that End call happens at most once per controller instance, even if the coroutine is started several times. The summary comment already explains this. The field's name, `eight`, does not, and it is unclear what it refers to. A name stating that the call is still permitted, such as _canGoToUseSkill, makes the check read naturally and matches the comment.

This is a pure rename. The delay, the check, the reset and the End call all stay as they are, as does the note that the delay comes before the guard. I still need to search the project for any other reference to `eight` before renaming. Only `eight` changes, and no new behavior needs a test. Any existing test should still see End called exactly once after repeated starts.